In the grid control's main class, several core fields have names that say nothing about what they hold. Examples are `ciw`, `cjz`, `cii`, `civ` and `cka`. Code dealing with selection, the filter row, the tables collection, the field chooser, format styles, layouts and built-in texts is hard to read and review, and it is easy to change the wrong field. I want these fields to have names that describe their purpose, used the same way across every part of the class. The control's behaviour, public API and saved layout format must stay exactly as they are.

Right now the backing fields behind several public members have names that tell the reader nothing. `SelectedItems` returns `ciw` and `Tables` returns `civ`. The selection mode lives in `cii` and the filter mode in `cjz`. The field chooser is `cka`, the format style collection is `cgj`, and the layout collection is `cgm`. `cgk` holds a `GridEXLayout`, `cpo` holds the built-in text list, and `cph` holds the `UpdateMode`. Methods such as `addItemToSelection`, `cancelSelection`, `refreshSelection`, `IsValidPosition` and the cell edit setup read these fields all the time. Every reader has to go back to the declarations to learn which one is which. A comment in the keyboard navigation code even has to say "when cjz is not None", which shows how much the names get in the way.

The fix is a pure rename, and each new name follows the public member or the type the field belongs to. `ciw` becomes `selectedItems`, `civ` becomes `tables`, `cii` becomes `selectionMode` and `cjz` becomes `filterMode`. `cka` becomes `fieldChooser`, `cgj` becomes `formatStyles` and `cgm` becomes `layouts`. `cgk` becomes `currentLayout`, `cpo` becomes `builtInTexts` and `cph` becomes `updateMode`. I don't want to route internal code through the public properties like `SelectedItems` or `Tables` instead. The internal code writes to these fields directly; for example, `resetTablesCollection` replaces the tables collection. Some of the properties may also have side effects or checks that internal paths shouldn't trigger, so renaming the fields is the smallest change and carries no behaviour change.

The class is split across several files: declarations, selection and editing, keyboard handling, and persistence and position logic. So every use in every part has to change at the same time, or the build fails. The selection code needs `selectedItems` in `SelectRows` and the row-move refresh, and `selectionMode` in the Shift/Ctrl handling. The filter checks need `filterMode` in `FilterRowCount` and `IsValidPosition`. The persistence code needs `formatStyles` in `storeSetting` and the restore loop, plus `layouts` in `Serialize`. `BuiltInTexts` needs `builtInTexts`. The doc comment on `MoveToUp` should say `filterMode` too. `cpo` is `internal`, so other types in the assembly may reach it, and I need to search the whole project for it. I also need to find all uses of `cgk` and `cph` beyond their declarations.

I'm leaving the other opaque fields alone for now: `cix`, `ciu`, `chj`, `cir`, `ciy`, `cgl`, `clb` and the rest. Their meaning is less clear to me. Guessing a wrong name would be worse than keeping an unclear one, and a small scope keeps this change easy to review as behaviour-neutral.

There are a few edge cases. The persistence code writes keys like "FormatStyle" plus an index, "RootTable" and "layouts" as string literals. Those don't depend on field names, so saved layouts stay compatible, and I must not touch the literals. If anything reads these private fields through reflection or a designer serializer that uses field names, a rename would silently break it. That needs a search before I'm done. The new `selectionMode` and `filterMode` fields differ only in case from the enum type names `SelectionMode` and `FilterMode`. The existing code already qualifies them as `Janus.Windows.GridEX.SelectionMode` in places and compares `cii == SelectionMode.MultipleSelectionSameTable` elsewhere. Since C# is case-sensitive, each enum reference still resolves to the type, not the field.

For testing, the build is the first check, since any missed use fails to compile. After that, the existing behaviour should be pinned. Adding to a selection in single-selection mode when an item is already selected should still throw. With `MultipleSelectionSameTable`, selecting a row from another table should still throw. The filter row position should be valid only when the filter mode is not None. A layout saved before the rename should load afterwards with the same format styles and tables.